Two problems need fixing. In mini window mode the window is a fixed width, so menus further to the right on the menu strip can end up cut off and out of reach; every menu should stay reachable. Also, after a print preview, a later print does not go to the printer and should again.

In mini window mode the form becomes a fixed tool window and sets its client size to a hard 280 wide, with a height of menuStrip1 plus toolStrip1. If the menu strip's items need more than 280, the items on the right fall outside the client area and can't be clicked. I'll use the larger of 280 and menuStrip1.PreferredSize.Width, so the old width stays as a minimum and grows only when the menus need it. A test should check that each menu item's Bounds.Right is within ClientSize.Width, and that toggling back restores a Sizable border.

For print preview, Mono's preview dialog leaves its own preview controller on printDocument1, so later prints just keep previewing. I'll save printDocument1.PrintController before showing the dialog and restore it afterwards. The restore runs after the try/catch, so the old controller comes back even when the error form is shown. A test should confirm PrintController.IsPreview is false after a preview.